The handlers that insert a new instruction into the ladder grid each name their dialog variable differently. There is menucoin for the Coin instruction, menudsch for Dsch, menuxmov for Xmov and menuadd for Add, although all four code paths do the same thing. Because the names don't match, the four near-identical blocks are harder to compare, and copying one block to add another instruction type is more likely to go wrong. The local name should be the same in every one of these handlers. Behaviour must not change: the same dialogs, the same stored addresses, the same repaint regions.

Each of these handlers follows the same steps. When the cursor column is below 4, it builds a component dialog with pctype, shows it modally, and checks DialogResult against OK. It then walks the rows to find a place for the instruction, sets cur_r0[4].type, and builds cur_r0[4].addr from the dialog's text boxes. Coin uses type 27 and joins textBox1 and textBox2. Dsch uses type 28 and Xmov uses type 29; both pad textBox1 to four digits with '0' and then append textBox2 through textBox4. Add uses type 30 and joins three boxes with no padding. Finally, the handler invalidates the 60 by 40 cell rectangle, offset by (100, 30) plus the scroll position, and resets the cell colour.

The problem is purely about readability. The variable names menucoin, menudsch, menuxmov and menuadd make it look as if each block has a dialog object of its own kind. In fact the blocks share one shape and differ only in the dialog class, the type code and how the address string is assembled. If every block uses the same local name, those three real differences are the only things left to read when the handlers sit side by side.

Each variable is declared inside its own handler body, within the Col < 4 block, so using one short name such as dlg in all four won't cause a conflict. I don't want to go further by pulling the four blocks into a shared helper that takes the dialog and an address-building delegate. The handlers are long, the row-walking logic is intricate, and a structural refactor would put behaviour at risk in code that probably has no automated coverage. A rename is local and easy to review.

The main thing to check is that every use of each old name is replaced. That means the construction, the ShowDialog call, the DialogResult check, and the text-box reads in the addr expression, which appear far down each handler. If one reference is missed, the build fails, so the compiler will catch gaps. I also need to make sure the new name doesn't shadow a field or an earlier local in the same method. Each dialog is created near the top of its Col < 4 block, but I still need to check whether any other local in those methods is already called dlg. The addr expressions must stay exactly the same apart from the receiver: the same PadLeft(4, '0') calls on the same boxes and the same order of concatenation.

Some nearby handlers, such as the ones that edit existing Dsch, Tmr and Dec cells and the Jmp/Mwrt insert paths, also use names that don't match what the dialog is. Those are probably worth aligning in the same pass so the codebase reads consistently. They need their own careful edit, though, including any comments that mention the old variable names. The comments next to the addr lines here describe the value being built, not the variable, so they can stay as they are.

No new test is needed to show a behaviour change, because there is none. The useful check is a regression test. Insert each of the four instructions with known inputs and confirm that the stored type and addr match what they were before. For example, a Dsch whose first field is "12" should still produce an addr beginning "0012", and the repainted rectangle for a given Row and Col should be unchanged.